A one-shot music player misbehaves when chained or stopped. If the finish callback starts another one-shot track, the new listener is dropped right away and that track's end is never reported. Stopping a track early also leaves its listener registered. Chaining and early stop should both work cleanly.

Right now playOnce registers onMusicEvent with SoundMgr and only unregisters it on ENDED. It also unregisters after calling onMusicFinished_. When that callback chains another playOnce on the same object, it adds a listener that is the same delegate, and the removal that follows probably takes that one out. The chained track then never fires its finish callback. Also, stop() calls stopMusic and clears id_ but never unregisters, so stale listeners pile up and may react to later ENDED events.

I'll unregister before invoking onMusicFinished_, so whatever the callback adds is left in place. stop() will also call removeMusicEventListener before stopMusic. Doing it first means an ENDED event raised while stopping, if stopMusic raises one, can't reach us. I'll fix the comment in playOnce to match. Tests should check that a chained playOnce still gets its callback and that stop() leaves no listener behind.